The UI test helpers cannot drive a program that asks questions before its main window appears. Some programs open a message box, an input box, a colour picker or a file dialog at start-up, and the helper mistakes that dialog for the main window. The helper also closes the main window at the end, and for some programs closing ends the whole test process. The dialog answerer handles only message boxes and input boxes. A test should be able to start a program with replies to its opening dialogs, check the main window and read the messages it saw.

Today `Start` runs the program's entry point and starts a 50 ms timer. The timer takes the first visible form in `Application.OpenForms` as the main window, runs the check on it and then calls `main.Close()`. That works only while the first thing on screen is the real window. If the program opens a dialog first, that modal dialog is visible, so it gets checked and closed in place of the main form. Closing also raises the form's closing events, and some programs' handlers end the whole process, which would take the test run down with it.

I want a second `Start` overload that takes replies as a ParamArray and a check that also receives the list of dialog texts. The old signature just forwards to it. Inside, a `Dialogs` answerer lives for the start-up. The timer skips modal forms when it looks for the main window. It also waits while the answerer still has replies queued or a modal dialog is open. Once it has the main window, it disposes the answerer and passes its `Texts` to the check. At the end it calls `Dispose` on the window rather than `Close`: disposing still ends the message loop but skips the closing events. The `Finally` in `Run` already disposes every form. I considered keeping `Close` and having the programs guard their handlers, but the helper should not depend on each program's shutdown code.

`Dialogs` itself has to handle more kinds of dialog. It looks only at the dialog's direct controls. The colour and file dialogs it now has to answer probably nest their text boxes, combo boxes and buttons inside panels, so I will walk all descendants. A colour dialog is spotted by its swatch controls, whose type name is `SmallColorControl`. I pick the one whose `InternalColor` matches `Color.FromName(reply)` by ARGB, raise its Click, then press OK. A file dialog's path box may be an editable drop-down combo rather than a TextBox, so a ComboBox with the DropDown style counts as input too. After typing, the confirming button may read Save or Open instead of OK. Nothing still cancels. The text recorded stays the `msgbox_text` field when present, otherwise the labels.

`Application.OpenForms` is process-wide. If tests run their programs on separate threads, one test could see and answer another's forms. I will add a `Forms()` helper that keeps only forms with `InvokeRequired` false, meaning forms of the calling thread. I will use it everywhere the code scanned `OpenForms`: the `Finally` cleanup, the start timer, `Visible`, the answerer's tick and the new `Waiting` property. The stepping module that looks for a target form by member name has the same scan, so it should switch too.

There are some edge cases. A colour name that matches no swatch still presses OK, leaving the default choice. `Color.FromName` on an unknown name gives a colour that is probably unmatched, so the pick silently falls back. `First` throws if no button carries the reply text, which is the right failure for a bad reply. `Waiting` holds the main-window check until every reply is used. Too many replies would therefore hang the test rather than pass, so replies should match the dialogs exactly. A dialog that has no reply left still gets "OK".

Tests should start a program that asks something first. They should check that the main window handed to the check is not that dialog, and that the texts list holds the prompts in order. They should also check that the run ends without the process exiting. A colour-picking start should pin down that the chosen colour reaches the program. Existing `Start` callers should behave as before.